In the IEC103 module, two paths crash with a null reference. The first is opening a device's view when nothing is selected. The second is adding a device that has no default port. In addition, when the selected port belongs to another device, that port is used for this device. Each case should fall back cleanly. A device with no port should get the existing "please define connection" error instead of a crash.

In the first spot the code reads base.DataFacade.SelectedElement.Data directly, so a null SelectedElement throws. It then casts to DataDevicePort and falls back to device.DefaultPort only when the cast fails. That means a port selected under a different device is used for this device. I'll make the access null-conditional so "nothing selected" takes the same fallback. I'll also check that the port's GetFirstParentByType<DataDevice>() is this device and fall back otherwise. The alternative of rejecting or returning early seemed worse, because the default port is already the intended fallback. Note that DefaultPort itself may still be null here, and the code after this point probably needs a look.

In the second spot, the comment already admits that dataDevice.DefaultPort is assumed non-null. I'll add a null check ahead of DefaultConnection and reuse the PleaseDefineConnection message box, since a missing port means the connection can't be defined either. Tests should cover four cases: no selection, a port from a foreign device, a port from the same device, and a device with no default port showing the error.